Tests in the game's test base can tap an object, but they have no way to drag one object onto another the way a finger does. Kitchen tests, such as moving a cooked dish from the pan to a plate and then to a customer, the coffee to a customer, or a plate into the dustbin, have to fake serving with code instead. The wanted outcome is a test-side drag that goes through the real input path, so these flows are exercised as a player would perform them.

Right now the test base has a tap-style helper that presses and releases the mouse at one screen point through PlayerLoop.SetMouse. Nothing moves the pointer while it is held down. Kitchen serving is drag-driven, so the level test has to build order items by hand and call a serving shortcut. That skips the colliders and the drag handlers entirely. I want a helper next to the existing one that takes two GameObjects, projects each collider's bounds.center to the screen through Camera.main, and presses at the first point.

It should then step the pointer in five lerped increments toward the second point while still held, release there, and run several frames so the drop logic settles. I'm choosing intermediate moves over a jump because drag handlers probably depend on seeing motion while the button is down. Both objects need a Collider, otherwise the lookup fails. With this in place, the level test can drop its reflection-based order setup, and a new pasta kitchen test can check the tutorial, a refused wrong dish, and the dustbin penalty end to end.